A thrown pot that clips a foe standing just beside its path should still hurt that foe and keep going. It should slide across the open floor and only become pickable again once it settles a reasonable distance ahead. Today's coverage only checks a foe standing squarely in the pot's line, so the glancing case and how the pot comes to rest go untested.

The existing interaction test places the foe at (0, 4), directly in the throw line, with ThrowForce at 1000. After one second it checks that the foe's HP dropped and that the pot is tagged "Interactive" again. That only tells me a head-on hit ends the throw. It says nothing about a pot whose reach merely grazes a character, and nothing about the pot staying non-interactive while it is still moving.

I'll move the foe to (1, 4), beside the throw, and lower ThrowForce to 400 so the flight stays on the floor and ends in a bounded spot. The test should then pin down four things. The foe still takes damage after one second. The pot is still "Untagged" at that point because it is sliding, so the player can't grab it mid-flight. After two more seconds it is "Interactive". Its z position lies between 6 and 15. The existing pick-up steps then walk the player to wherever it stopped.

Whether the throw code already treats a graze this way, or only retags the pot once it is at rest, still needs a look alongside this test.